The shared game-data class that holds the host's constants carries two enemy setups: a weak one (a lone necromancer with 8 HP) and a strong one (a necromancer with 10 ghosts). Only the battle-end tests use them, to force a fight to end within a few turns. Shared data that only one test file uses gives the wrong idea that the game or the host needs it. These two setups should live with the battle-end tests, and the shared class should hold only data that more than one user needs. The tests must behave exactly as they do now.

Today the battle-end tests call WithEnemy with GameData.WeakFightNPC or GameData.StrongFightNPC. Those are public static readonly FightSide fields that sit in GameData beside the real host constants such as FightWonDialogueFile and FirstUnitOf. The weak one is an EnemyMage at level 1 with MageHP 8. The strong one is an EnemyMage at level 1 with Units holding (Ghost, 10). Their own doc comments say they exist for "the battle-end win test" and "the battle-end loss test". So they are test fixtures that ended up in the shared namespace.

The cause is placement, not behaviour. My fix is to move both fields into BattleEndTest as private static readonly fields. I keep the same initialisers and repoint the four uses in the tests at the local names: the two WithEnemy calls in the win and retry tests, the MageHP assertion in the retry test, and the WithEnemy call in the loss test. I will also reword the header comment. It now says the NPC gets "the battle-end data's" enemy, and that stops being true once the data lives in the test itself. I considered keeping the fields in GameData but making them internal. That would still leave test-only data in a shared class for no gain, since nothing else references them. I should do one search for other users before deleting them, because GameData is public and another test or a host command could probably read them by name.

The main risk is that these objects are mutable. A FightSide has settable fields and a Units collection, and WithEnemy could change or hold on to what it is given. Keeping them static readonly at class level preserves the current sharing exactly: one instance per process, the same as before. So moving them does not add any new aliasing between tests. The retry test compares the new mage's HP against WeakFightNPC.MageHP. It has to read the same object that was passed to WithEnemy, and with a local field it does.

While I'm cleaning up, the reflection helper has a Get<T> overload and a GetStatic method. If nothing calls them, probably because the fixtures were only ever reached directly, I will drop them as dead code. I'll check for callers before I do. The host's doc comment also points readers to DESIGN.md "The host"; that section should now be README.md "Commands", so I'll fix it in the same pass.

For testing, there is no new behaviour to pin down. The existing battle-end tests are the check. The won fight should still reach results and write back XP, army and cards. Retry should still restore the mage with 8 HP at the same board position. The lost fight should still reload to Level_03_SceneLoader within the 40-turn loop. If all three still pass, the move kept the fixtures' values unchanged.